Across the Solmedex controllers, every action that reads the "Solmedex" cookie names its local variable for the decrypted cookie differently. In this controller it is `cronline`. Elsewhere it is `Cooki`, `TestCookie`, `Cookiexx` or `SendMyCookie`. The names are misleading or look like typos, and they make near-identical blocks hard to compare or search for. We want that variable to have one clear name, `cookie`, everywhere it appears. How the cookie is read, decrypted and parsed into CompanyID and BranchID must not change in any way.

In this controller, five actions open with the same block. Each checks that `Request.Cookies["Solmedex"]` is not null and decrypts it through `CookieSecurityProvider.Decrypt` into an `HttpCookie` local called `cronline`. If the value is not null or empty, it parses `cronline["CompanyID"]` and `cronline["BranchID"]` with `long.Parse` into `CompanyID` and `BranchID`. The name `cronline` says nothing about what the variable holds. Its meaning is unclear, and anyone reading the code has to look at the assignment to learn that it is the decrypted cookie.

Other controllers repeat the same logic under names like `Cooki`, `TestCookie`, `Cookiexx` and `SendMyCookie`. No single name applies across the codebase, so grepping for the pattern or spotting where one copy drifts from another is harder than it should be. I plan to use `cookie` in all of them. It is short, it describes the value, and it follows normal C# local casing.

I could pull this block into a shared helper or a base-controller method, since it is plainly duplicated. That would be a real structural change, though. It would alter call sites, raise questions about how the parsed IDs get returned, and need more careful review. The stated goal is naming consistency, so I will keep the change to a local rename. Each method's control flow, its `String.IsNullOrEmpty` guards and its `long.Parse` calls stay exactly as they are. A later consolidation would also be easier once every copy reads the same way.

There are a few edge cases to check. Inside each method, the new name `cookie` must not clash with another local, parameter or field of that name in the same scope. If one existed, the rename would either fail to compile or quietly shadow a field. I need to check each of the five methods in this file and the methods in the other controllers for that. Some copies declare the variable with `var` and some with `HttpCookie`, and some use `String` where others use `string`. I will leave those forms as they are to keep this a pure rename. The copies also differ in which keys they read: some read `UserID` as well, and some read only `CompanyID`. The rename touches only the identifier, not the set of keys.

The same rename has to go into the other controllers that hold this block, and any further copies I find by searching for `CookieSecurityProvider.Decrypt(Request.Cookies["Solmedex"])`. I should make sure no copy is missed, so the codebase ends up with one name throughout rather than one fewer variant.

Since behaviour does not change, the main check is that the project builds. A test that is worth having, if none exists, would build a request with an encrypted "Solmedex" cookie carrying CompanyID and BranchID values, call one of these actions, and confirm the parsed IDs reach the downstream logic. It should also cover three more cases: the cookie is absent, a key is empty, and a key holds a non-numeric value. In the non-numeric case `long.Parse` probably throws, and that should stay as it is here. Such a test would show that the rename left the cookie handling untouched.